The BBO event no longer tells a side that is present apart from a side whose quantities are simply unknown: a missing size or order count comes through as 0. The BBO event should say whether each side carries an update, and should let size and order counts be absent. The depth-by-order feed has to keep building its top-of-book and rebuilt-depth changes from that event exactly as it does today. Quotes that arrive without sizes should not break it.

The feed reads the BBO event in two places. When a BBO arrives, it calls NextTop for each side with the HasBid/HasAsk flag, the cleared flag, the price, the size and the order count, and stores the result in _top. When depth is rebuilt, it calls MoveTop for a side only if that side is present and not cleared. Both spots assume plain integer sizes and orders and the old presence flags. Once the event carries HasBidUpdate/HasAskUpdate and nullable BidSize, BidOrders, AskSize and AskOrders, neither spot compiles.

I'll keep the logic as it is and only adapt the reads. I'll use the new flags and turn a missing size or order count into 0 at the call site with ?? 0. That matches how BookActDetector, MarketEngine and TradingCoordinator handle the same fields. I could instead push nullable values into NextTop and MoveTop. That would spread through their signatures and into the BookLevel changes they build, and nothing downstream here wants a null quantity.

One edge case needs a look. A side that has an update but no size now turns into a level of size 0. I need to check how NextTop and MoveTop treat a zero size, because if they read it as removing the level, a quote without a size could drop the top level. Elsewhere, every reader of BookUpdateEvent.Type has to move to UpdateType, and the other BboEvent consumers need the same treatment. Tests should cover these cases: a BBO with both sides, a one-sided BBO, a cleared side, and a side with a price but null size and orders. For each, check the emitted bid and ask changes and the depth-rebuilt event.